A `DisplayElementText` created with bounds that do not start at the origin cannot be constructed: the constructor throws because the default start point falls outside what the setter accepts. A start point near the right or bottom edge of such bounds is also rejected. Text elements should work for any bounds, starting at the top-left corner of the bounds, so they can be laid out anywhere on a display.

Right now the constructor assigns Bounds and then sets Start to (0,0) through the property setter. That setter rejects an X below Bounds.X and a Y below Bounds.Y, so any bounds with a positive X or Y make the constructor throw, as the existing comment admits. The upper checks are also wrong. They compare value.X to Bounds.Width and value.Y to Bounds.Height, as if the rectangle always started at zero. For offset bounds, valid points near the right and bottom edges get rejected, and some points beyond the real edge could pass.

My fix is to default Start to (Bounds.X, Bounds.Y), the top-left corner, and to compare against Bounds.X + Bounds.Width and Bounds.Y + Bounds.Height. The exception messages need to report those same sums. I could write the field directly and skip the setter, the way _text is set, but that would only hide the wrong upper limits. Going through the corrected setter keeps the invariant in one place. The limits stay inclusive (">" rather than ">="), so a point exactly on the far edge is still accepted. Tests should cover: constructing with offset bounds succeeds and Start equals the corner; a start at X + Width is accepted while one past it throws; and the same pair for Y.